The parameter names in GameAwardsRequest are misleading. The connection argument is called objRequestController. The response passed to ParseAwards and HandleError is called request. The server error in HandleError is called observer. Anyone reading or overriding these members has to work out what each argument really is. The names should say plainly what they are: a connection, a response, a server error. The names should also match the cleanup being done across the other request classes. Behaviour must not change.

GameAwardsRequest takes an IGameConnection under the name objRequestController and passes it straight to the ServerRequest base. Its ParseAwards override receives an IResponse named request and stores the body in objHashMap. It sets the awards only when the body is non-null and contains the awards key, then exits with FinishedWithSuccess either way. HandleError gets the response as request and the ServerError by reference as observer. When the status is IncompatibleParameters and the error code is GameWithoutReleasedAchievementList, it builds an AwardList with null award and localization lists and returns FinishWithSuccess. Otherwise it defers to the base. None of these names describes its object, so the code is harder to read than it needs to be.

I want a rename only. The constructor parameter becomes connection, the parsing and error parameters become response, the body local becomes body, and the ServerError becomes serverError. It stays a ref parameter, because the base signature requires it. Parameter names are not part of an override's signature, so renaming them does not affect callers or the base contract. The sibling requests (UserGamesRequest, ChallengesRequest, ActivitiesRequest, GameRequest, AwardListLoader) get the same connection rename, and UserGamesRequest, ChallengesRequest and ActivitiesRequest also get the body rename. Their method renames, such as ParseItems and SetSearchList, presumably depend on base-class changes that I still need to check. This file only overrides ParseAwards and HandleError, whose names stay.

The edge cases must behave exactly as before: a null body, a body missing the awards key, and the unreleased-achievement-list error. Existing tests should pass unchanged. A test worth keeping in place checks that the missing-list error still yields success with an AwardList whose entries are null.